The loaders that read the Fields and Lookup tables each keep a row counter that gets incremented on every row but is never read. This is dead code: it adds noise and probably compiler warnings. It should be removed without changing what gets loaded into the dictionaries.

In the method that runs "SELECT * FROM Fields", a local readCount is declared before the reader loop and incremented at the end of each iteration. The Lookup query loop does the same. In the code I'm touching, neither value is logged, returned or compared. The only effect is that non-skipped rows bump the counter. Rows with a NULL code, or with a missing field or value code, are skipped earlier and probably never reach the increment. Either way nothing depends on the count.

I could turn the counters into something useful, such as logging the number of rows loaded. But that adds behavior nobody asked for, so I'm simply deleting the declarations and increments. The dictionary population is untouched, including _fieldShortByName and shortValueDict. Existing tests that check the loaded mappings and the skipping of rows with null codes should pass unchanged. No new test is needed beyond confirming that the build is clean.